PvP tutorial and mission actions resolve unit and building codes against several unit and building table types: Friend, ORIGIN, PVP, BASE, POT. The same code can therefore map to different kinds in different actions. Mission steps such as "make this unit" may then never match what the player builds, or show the wrong info. All PvP-side lookups should resolve against the single RTS table so codes mean one thing everywhere.

In the unit-make mission action, OnActive resolves UnitCode and BuildingCode once, using the Friend table type for both. It also fetches the NrUnitInfo for the resolved kind from the Friend type. Execute then compares against these kinds every frame. Neighbouring PvP actions do the same lookups with ORIGIN, PVP, BASE or POT instead. So one UnitCode can produce a different kind depending on which action asks. The units actually in the battle room probably come from the RTS table. If so, a Friend-resolved kind would not line up with them, and info would also be pulled from the wrong row. I switch all three calls here to NrUnitInfoType.RTS and NrBuildingInfoType.RTS. Looking up several types and taking whichever hits might seem tempting, but that only hides the inconsistency.

The same switch has to happen in the sibling actions: unit make limit, build limit, build disable, set HP for units and buildings, selection limit, the general select and general deliver missions, and the reward-general label in the quest-select dialog. That keeps every PvP path on one table. Any remaining callers of the old enum members still need a look. A test should pin down that a given UnitCode resolves to the same kind in this action and in the limit actions, and that info is non-null for codes the mission data uses.